In the form's layout-binding code, the locals holding the reflected `_member1` and `_member2` fields are named `field01` and `field02`. Those names say nothing about which member each refers to, which makes the method harder to follow and review. Rename them to say what they hold, with no change in behaviour.

The binding method returns early if `isBound` is set. Otherwise it looks up the private instance fields `_member1` and `_member2` by name on the runtime type. When a field exists and its value is null, it clears the matching combo box and adjusts the layout, for example with `SwapPositions(Boxes.Box2)` in the first branch. The locals `field01` and `field02` give no hint which member they point at, so a reader has to read each string literal to tell the two blocks apart.

I'll rename them `member1Field` and `member2Field` so they match the field names they look up. The change is purely local: the lookups, binding flags, null checks and branch bodies all stay the same, and nothing outside the method refers to these locals. I won't factor the two near-identical blocks into a helper, because their bodies differ and that would be more than a naming fix. No new test is needed. The existing form behaviour when either member is null or missing should stay unchanged.